The wire/connector registry no longer compiles. Several types it uses for the camera, the dust layer, the sound argument and the one wire subclass it special-cases have been renamed across the project, and other files already use the new names. This file should follow suit so the build succeeds, without changing how connection points are culled, how dust is deflected or how wires link to each other.

ConnectorRegistry still refers to IViewport for the camera in DrawAll, to ParticleLayer and ISoundOutput in DeflectDust's signature, and to SignalLink in the child-linking condition. Those names have been replaced elsewhere: the camera from SessionRunner.Instance.Output.Camera is now typed HitTestTarget in ElementRegistry, MedalEffect, BaseMenuScreen and SweepWave, and ClickInfo replaces ISoundOutput in the collide methods. So I swap each stale name for its counterpart: HitTestTarget for the camera local, ActorLayer and ClickInfo for DeflectDust's parameters, and TimedSwitch in the type test. The IntersectsCircle call and the 0.5f proximity checks stay exactly as they are.

The type test is the one spot where a rename can change behaviour. Wires of that subclass only pick up children near their end, while other wires also link at their start. I need to confirm that TimedSwitch is really the renamed SignalLink and not some other class. Otherwise wiring quietly changes. Anything that implements IMapComponent or calls DeflectDust probably needs the same parameter types, so those call sites still need a look. A useful test builds two wires meeting at the special subclass's start and checks that no child link forms, while an ordinary wire does link.